The method that builds the notification payload for the frontend is hard to follow and carries dead code. The variable `all_json` holds the current game's notifications, while the "all" list is stored under another name. That makes the final `[{game: ...},{"all": ...}]` string easy to misread and to break later. There are also string replacements that do nothing, an assignment that is always overwritten, and a set of unused `using` directives. I want this cleaned up so the names match what they hold, with no change to the JSON the frontend receives.

Right now the method serializes `notify_to_frontend` twice. The first time it holds the game's `locale_notifications`, and the result goes into `all_json`. The second time it holds the date-sorted `all_notifications`, and that result goes into `notifications_to_js`. `answer_to_js` then puts `all_json` under the game key and `notifications_to_js` under `"all"`. The output is correct, but the names are backwards. Anyone editing the "all" section would likely reach for `all_json` and silently swap the two payloads.

I plan to rename rather than restructure. The per-game serialization goes into a new, clearly named game variable, and `all_json` takes over the role `notifications_to_js`, which goes away. `answer_to_js` keeps the same shape and order: the game entry first, then `"all"`. I'm not pulling each half into its own helper for now. Both halves mutate the same `notify_to_frontend` object in sequence, and untangling that is a larger change than this cleanup needs.

Some code has no effect at all. In the game loop, `content_html.Replace('"', '"')` swaps a character for itself and throws away the result. In the "all" loop, the two `Replace` calls also map `"` and `'` to themselves. None of these change the string, and Newtonsoft's serialization already escapes quotes in `content_html`, so I can drop them. The line `notify_to_frontend.all_notifications = all_notifications` inside the game block is always overwritten: `notify_to_frontend.all_notifications = locale_notifications` runs after the try/catch whether or not an exception was caught, so removing the earlier assignment changes nothing. I'm also dropping the WinForms, Forms, Win32, HttpClient, cryptography, X509 and RestSharp `using` directives. Before I remove them, I still need to check that nothing else in this file depends on them, and then confirm the project builds.

A test should pin down that `answer_to_js` is exactly the same before and after for a given game and set of notifications. It needs to cover the game key quoted through `JsonConvert.ToString`, the game payload holding only that game's locale notifications, and `"all"` holding the full list sorted by date string. It should also include `content_html` containing both `"` and `'`, to show the escaping still comes out valid in the JSON.